When both the approach and the exit are copied, the leg items are rebuilt with their own inline mapping. That mapping uses a fixed stroke thickness, shifts positions by 1.5 and numbers lanes only 1 or 2. The approach and exit copies map items another way. The copy-both case should map each stored leg item exactly as those copies do, so the layouts agree.

When copy_approach and copy_exit are both true, the code orders site_leg.Leg_items by Position. It then builds each SILAYOUT.Test.Mock.Leg_item by hand. Stroke is null and strokeThickness is 1.1. The lane number is 1 for an approach lane and 2 otherwise, and position is li.Position + 1.5f. The comment above says the numbering loop later overwrites these positions. Even so, this is a second, separate copy of the mapping, and it can drift from what the approach and exit copies produce through GetLayoutLegItem. Stroke, thickness and lane number are probably the fields that differ.

Patching the inline lambda to match would keep the duplicate in place. So I'll have each item go through GetLayoutLegItem, and I'll keep the ordering and ToList as they are. Some things still need a look: whether GetLayoutLegItem handles a null Lane, and whether it sets a position the numbering loop still fixes up. A test should check that the copy-both result matches the per-item mapping that the single copies use.